Choosing "start from the beginning" on the title screen and confirming the save-delete prompt does not fully reset the game. Some in-memory progress survives into the new run: the numbers typed on the pad, the partial inputs and counters for the colour switch, green switch, TV remote and safe dial puzzles, the ending flag, the zoom and no-action states, the bed flashlight state and the currently selected item. The saved pad digits also stay on disk. A fresh game should start exactly like a first launch, with no leftover puzzle input and no stale save keys.

When the player confirms, the handler in hajimekara_saveDelete_GUI does two things. It clears the in-memory Global state, such as hajimekara, loadTrue, itemGetNum, the drawer arrays, the various _atari flags and monster_Trigger. Then it deletes the ES2 keys one by one, checking ES2.Exists before each delete. The problem is that the reset only covers the solved flags. The working state behind each puzzle is left as it was. pad_passNumber_atari is cleared, but the pad_passNumber digits are not. The switch, green switch and TV remote arrays keep their entries and their _count position. The kinko_rotateNum, the left and right rotate counts and the kinko_seikaiTrue array all survive, so a new game can begin with a half-entered combination. Global.end, kakudaiTrue, koudouFuka, bed_kaicyuudentouTrue and nowitemNum also carry over. Because nothing deletes the "Global.pad_passNumber[i]" keys, a later load probably picks up the old digits as well.

The fix is to reset these fields right next to the flags they belong to, using the values a fresh game starts with. The puzzle arrays go to 0 and the kinko_seikaiTrue array goes to false. The three _count fields and kinko_rotateNum go to 1, and the kinko rotate counts go to 0. end, kakudaiTrue, koudouFuka and bed_kaicyuudentouTrue become false, and nowitemNum becomes 0. I still need to check these starting values against where Global declares them. I clear each array element by element, as the existing loops do, instead of assigning a new array. That keeps the array length and any references other scripts hold to it. For the saved pad digits I follow the existing pattern and loop over pad_passNumber.Length, deleting "Global.pad_passNumber[" + i + "]" when it exists. The key format has to match exactly how the digits are saved, which I should confirm in the saving code. For now I only delete pad_passNumber keys. Whether the other puzzle arrays are ever saved is something I still need to check before adding more deletes.

One edge case: a key may be missing if that slot was never saved, and the Exists guard handles this without errors. The loop length comes from the in-memory array, so the array and the saved layout need to have the same length.

The existing title-screen test should set up dirty state before it clicks through the prompt. That means a saved "Global.pad_passNumber[0]", a filled pad_passNumber, non-zero kinko rotate counts and end set to true. After confirming, it should assert that pad_passNumber is all zeros, that both rotate counts are 0, that end is false and that the saved pad key no longer exists. The test keeps its current checks on hintNum, itemGetNum and kinko_atari.